On the MDF-e screen there is no way to see the manifest's route on a map. The operator fills in loading cities, route states and unloading cities but cannot check visually that the trip makes sense. The "Visualizar mapa" button should open the route in the browser, running from the loading cities through the route states in order to the unloading cities. If the stops are not filled in, it should tell the operator instead.

The screen already holds everything needed. The loading municipalities are in notaFiscal.mdfeMunicipioCarrega, with dscCidade. The route states are in notaFiscal.mdfePercurso, with UF and sequencia. The unloading municipalities are in listaMunicipioDescarrega, with xMunDescarga. The UFs chosen in tbLocalCarregamento and tbLocalDescarregamento give the state code for each city. So the button handler only has to build an ordered list of stops: each loading city plus its UF, then the route UFs sorted by sequencia, then each unloading city plus its UF. It joins them as path segments of a Google Maps directions URL and opens that with Process.Start, so the system browser handles it. I prefer this to embedding a map control, which would need another component.

Each stop gets ", Brasil" appended so that short names like a bare UF resolve inside the country. Each is escaped with Uri.EscapeDataString, because city names carry accents and spaces. With fewer than two stops there is no route, so the handler shows an information message instead. A test is hard here because the handler launches a browser, so the main thing to check is the stop ordering.